The Input dump has two problems. A zero or negative sheet limit in the settings is meant to remove the cap, but the dump instead stops on the first sheet. Also, when a sheet's used cells do not start at A1, the dumped rows and columns end early and the last cells are lost. Every sheet should be dumped in full, up to its last used cell.

The sheet loop increments sheetno and breaks once sheetno > MaxSheet. When MaxSheet is zero or less, that is true on the very first pass, so the dump never gets going. The doc comment on MaxSheet even admits this. I want a non-positive MaxSheet to mean "no cap". So the break should only fire when MaxSheet is positive and sheetno exceeds it. The count line already treats the value this way, so the two will agree. The comment should be cut back to say only that a value of zero or less disables the cap.

The range bug is similar. The dump always starts at row 1 and column 1, but b and e come from RowCount and ColumnCount of RangeUsed. Those are sizes, not end positions. For a used range of B2:C4 the sizes are 3 and 2, so row 4 and column C are never written. Starting the dump at the used range's first cell would fix the loss, but it would shift every row and column number in the output. Keeping A1 as the start and taking b and e from the last address's row and column numbers keeps positions absolute. Leading empty cells simply come out blank. The inline comment should be rewritten to say this.

Tests should pin a B2:C4 sheet down to Range=1,1,4,3 with blank leading cells. They should also check that "Input,1" dumps one sheet and "Input,0" dumps both.